When ResetTagCommandBridge.UpdateCommandData fails, the exception it rethrows says only "Exception in ResetTagCommandBridge.UpdateCommandData-" and leaves out the underlying error. Operators cannot tell why a reset-tag command failed. The rethrown message should include the original exception's message.

The catch block in UpdateCommandData wraps any failure in a new plain Exception built with string.Format. The format string has no {0} placeholder, so ex.Message is passed as an argument and never used. Every failure ends up with the same bare text. ResetNetworkCommandBridge has the same mistake, so I'll fix both the same way by adding {0} after the trailing dash. I'm keeping the wrapping and the existing prefix so that anything matching on that prefix still works.

One open question is whether to also pass ex as the inner exception. That would keep the stack trace, but it changes the exception's shape, and this fix is only about the message. I'm also dropping the unused TellaVio.Client.Orion.CachedData using here and in the sibling bridges, since that namespace is going away. I still need to check that nothing else in these files relies on it.

A test should force the inner call to throw with a known message and check that the rethrown message is exactly the prefix followed by that text.